The PCB component move tool reads board and component properties through property IDs that don't match the names the rest of the code now uses for the same settings, namely grid size, unconnected and locked state. Make the tool look up the same grid, lock and connection properties as the other PCB code, so snapping and the lock check behave the same everywhere.

The move tool uses three property keys. When a move starts, it reads the grid as `SysPropId.Gridce` and snaps the part by removing the remainder of its location modulo that grid. When the move ends without being placed, it sets `SysPropId.IsUnconnected` on the component. During a drag, it checks `SysPropId.Locked` to refuse moving a locked part. Elsewhere in the PCB code these properties are read as `PcbGridSize` (the controller sets the view's grid from it), `CompLocked` (the select tool and the property page use it), and the component flags carry a `Comp` prefix. So the tool is keyed differently from everything that writes these values. The grid key in particular looks like a typo, and its lookup probably doesn't resolve to the board's grid at all.

I'll move the tool to `PcbGridSize`, `CompUnconnected` and `CompLocked`. I'm only renaming keys. Adding alias entries to the enum would keep two names for one property and hide mismatches like this one. The lock check still treats a missing value as unlocked through `(bool?) == true`. The grid lookup still assumes the value is a `Pnt`. A test should lock a component and confirm the drag ends with the lock message. It should also snap a part at (110, 60) on a grid of 25 to (100, 50).